AnimationController keeps a copy of the last state it was told to play and exposes it publicly. Nothing in the game reads it. It exists only so the fight tests can check which move a swipe triggered. Game code should not carry state just for tests, so the tracked state and its accessor should go. The fight tests still need to verify which move each swipe plays, whether a combo tree resets after its window, and when the light-attack QTE fires and finishes. They should observe this the way the game already reports it.

Today AnimationController.PlayState stores the incoming state in m_eCurrentState before doing its real work, and a public CurrentState property exposes that field. The fight tests reach it through a static Player property that walks TagTeamController to the current player's m_acRobot. They then assert, for example, that after a left swipe the robot is in LP1, or that after the combo window an up then down leaves it still in HP1. The field is written only in PlayState. As far as I can tell it is read only by these tests, so I want it gone and the tests reworked.

PlayState already logs every move with Debug.Log(name + " plays " + state). That log line is the observable record of a move being played, so the tests can assert on it instead of on controller state. SettingsSdkTests already has CaptureLog, which swaps Console.Error for a StringWriter while running an action and returns what was written. It is private. Making it internal lets FightTests reuse it without duplicating the redirection logic. I prefer that to copying the helper or adding a test hook to the controller.

The Swipe helper in FightTests becomes a function that returns the captured log of the swipe plus the four frames it runs. Each former pair of "swipe, then assert CurrentState" collapses into an Assert.Contains for " plays LP1", " plays LP2", and so on. The leading space keeps the match tied to the log format. The unused Player accessor goes away.

The reset case needs the most care. The old test swiped down, ran half a second, and asserted the state was still HP1, meaning no new move was played. With logs, the equivalent is that neither the down swipe's frames nor the following 0.5 seconds log any " plays " line. I concatenate the swipe's captured output with a second CaptureLog around RunSeconds(0.5f) and assert DoesNotContain. This is slightly stronger than before, because it also rules out a move being played and then returning to HP1. The armour assertions of armour − 3·Power still pin down the damage.

For the QTE test, the old version checked LP4 after the second matching swipe, after asserting the QTE had closed. Now the contains-assertion sits on that second swipe itself, and the IsActive false and armour checks follow unchanged. The LP3 and SP1 checks move onto the swipe that triggers them. The earlier swipes in those sequences are plain calls whose output is ignored.

One risk is that the capture depends on Debug.Log reaching Console.Error in the engine host. CaptureLog already relies on that in the settings tests, so it should hold here, though it is worth confirming that every move in these paths logs during the frames each capture covers. The tests should pin down which move string appears per swipe. They should also pin down that no move is logged when a swipe falls outside the combo tree, and keep the armour and HUD label checks. ExceptionCount staying zero remains part of the first test.